Several log and exception messages in the update installer's unpack code are built by joining string literals, or interpolated strings, with "+" even though each pair could be one literal. This makes the messages harder to read and to search for in the source. Each message should read as a single continuous string. The logged text must stay exactly the same, character for character.

In the unpack path of UpdateInstaller, three messages join pieces with "+" for no reason. The UnauthorizedAccessException branch passes LocalLogger.Add three pieces: a plain literal, a second plain literal and an interpolated tail. The final ErrorsLogger.AddException message has one line where "Stream length: {streamLength}" is followed by a separate interpolated string that holds only Environment.NewLine. The "no exception captured" branch joins two interpolated strings. Only the piece after the stream length is a real line break in the output. The splits are probably left over from reflowing long lines, and they make someone grepping for "ModPlus folder access disabled" or "likely IO error" less sure the whole message is in one place.

I am merging each set of adjacent pieces into one interpolated string and leaving the other "+" breaks in the exception message alone. Those breaks sit between separate logical lines of the report, and they keep the source readable. The main risk is changing the output by dropping or adding a space where two literals met. So I am carrying the trailing space of "(ACL stricter than folder). " and "ModPlus folder access disabled. " into the merged text, and likewise the space after "no exception captured". Behaviour does not change. A test only needs to compare the logged strings with the current output, including the spaces and the newline after the stream length.